Elite fallback values are repeated as bare literals in several places. These include the 100 mutation percent and max level 3 used when a setting is unbound, and the slider defaults and bounds. They can drift apart when one copy changes. Each default should be defined once so that every fallback and every slider agrees.

In the preset resolution, an unbound _customMutations falls back to 100f and an unbound _maxLevel falls back to 3. The same 3 is repeated in the world-tier rise path. The settings page hardcodes 3f and 8f for the max-level slider, and 100f, 25f and 200f for the mutation slider. Health and defense steps, and the 0.10 damage-taken floor, are also literals in separate files. Nothing ties these copies together, so changing a slider default would leave the null fallbacks out of step.

I'll keep the constants in the rules classes that already own this logic. Mutation bounds go on ElitePresetRules, and level, health, defense and floor values go on EliteRules. The slider definitions and the fallbacks then read from the same name. The values stay the same, so behaviour shouldn't change. A test should pin that the unbound fallbacks equal the slider defaults and that the max-level bound still covers the default.